Sound calls in the keeper-rescue actor still use the old sound enums, SoundID.BreakGlass1 and AudioTemplates.SFX.WarlockTeleport. Other actors are moving to the shared sound ID table in Paris.Game.Data. This file should move too, so the bottle-smash and teleport sounds resolve against the same catalogue as everything else and stay in sync as that table evolves.

Right now the rescue sequence plays two sounds. When the bottle breaks, it spawns BOTTLE_BREAK_TEMPLATE and plays SoundID.BreakGlass1. On ENTER of the teleport state, it sets CurrentAnimation to 4 and plays AudioTemplates.SFX.WarlockTeleport. Both are cast to byte for PlaySound with -1. Sibling actors are being moved onto SndID, and leaving this file on the old enums would mean two inconsistent sources of sound IDs. So I add the Paris.Game.Data using and map the calls to SndID.BottleBreak and SndID.Gwarlockdisappears. The disappear cue matches what the ghost/Gwarlock actor now uses for its hide effect.

I keep the byte cast and the -1 argument rather than switching to the int overload others use. The ordering around rescueSmashedGlass and rescueTeleported also stays as it is. One thing still needs a look: whether every SndID value fits in a byte. A test should check that both rescue steps trigger the expected SndID entries.